Two problems in the sales/campaign code. First, when a product has no campaign, a stock card with an empty SATISKDV (sales VAT) field makes the VAT parse throw, while the campaign path already treats an empty value as 0%. Second, the exported row's SEVKMUSTERIKODU (shipping customer code) is filled with the ordering customer's code. Empty VAT fields should behave like 0% on both paths, and the export should carry the actual shipping customer.

The campaign branch reads SATISKDV from the stock card through clsStok.stokKartindanBul into kdvOranText. It maps an empty string to "0" before calling float.Parse, and its comment points out that the else branch lacks this guard. The else branch runs when no campaign applies and rewrites kampanyaBilgileri from the unit and stock codes. There, float.Parse receives the lookup result directly, so a stock card with an empty VAT field throws and stops the line from being processed. I want the else branch to look the value up into the same kdvOranText and apply the same empty-to-"0" fallback. Then both paths agree, and I update the comment to say so. A shared helper would be tidier, but two matching lines keep the fix small. A non-numeric, non-empty value still throws on both paths, and I am not changing that here.

Separately, when the row is built for export, dr["SEVKMUSTERIKODU"] is set to musteriKodu. It should be sevkMusteriKodu. I still need to confirm that sevkMusteriKodu is in scope there and filled in for every caller. Tests should cover a non-campaign item whose SATISKDV is empty, expecting a VAT rate of 0 and no exception. They should also cover an export where the shipping customer differs from the ordering customer.